On the entity list page, a refresh that arrives while a page load is still running is ignored. This happens after a pull-to-refresh or a new search, for example. The list can then keep showing stale or wrongly filtered rows until the user refreshes again. The refresh request should not be lost: the list should reload from the first page once the current load finishes.

Right now ReloadAsync checks the `loading` flag. If a load is already in progress, it clears the pull spinner and returns, and the reload is dropped for good. The comment explains why: the running load keeps its own page, so starting a second replace-load alongside it would clash. But the load in progress probably used the old search text or was fetching a later page. When it finishes, nothing re-queries with the current state, so the user's refresh has no effect. I don't want to run loads concurrently or cancel the current one, because the code is built around a single load and a single `page` counter.

My plan is to remember the dropped request in a `reloadPending` field next to `loading`. At the end of LoadPageAsync, after the finally block resets `loading` and the busy indicator, I check the flag. If it is set, I clear it, set `page` back to 1, and run a replace load. Several refreshes during one load collapse into a single reload, and a refresh during the follow-up load sets the flag again, so the latest request always wins. The spinner is still cleared right away. A test should fire a reload mid-load and check that the list ends up replaced with page 1 under the current search.